The printer's blinking cursor cannot be turned back on. Once DisableAlternateCursor is called, EnableAlternateCursor only sets a flag and the cursor stays solid for the rest of the object's life. Enabling should resume blinking, disabling should stop it at once on the solid character, and toggling should never leave two blink loops running at the same time.

Today Init starts the ChangeCursor coroutine once, and the loop runs while alternateCursor is true. DisableAlternateCursor clears the flag and resets textCursor to CursorCharacter. The loop notices only when it next checks its condition, and then it exits for good. EnableAlternateCursor just sets the flag back to true, and nothing starts the loop again. There is also a timing gap. Until the loop reaches its check, it is probably still partway through a wait, so it can flip textCursor back to the alternate character after Disable has reset it. If Enable is called inside that window, the old loop simply carries on. Restarting the loop from Enable without stopping anything could therefore leave two loops blinking at once.

I'll keep a reference to the running ChangeCursor enumerator and use it in three places. Init starts it through that reference. DisableAlternateCursor stops that exact coroutine with StopCoroutine, so the reset to the solid character is final. EnableAlternateCursor starts a fresh loop only when blinking was actually off, which it checks by reading the flag before setting it. Calling Enable twice therefore cannot stack loops. I prefer stopping the specific enumerator over StopAllCoroutines, because the typing coroutine has to keep running. The comments that say the blink only starts in Init need updating. A test should cover three things: disabling, then enabling, gives blinking again; disabling leaves textCursor equal to CursorCharacter; and repeated Enable calls keep a single blink rate.